On the environmental tax air-pollutant grid of return 161001406, a monitored outlet that has no yearly concentration standard gets its relief refused as an exceedance ("超标排放"). This happens even when its measured and maximum concentrations are ordinary. With no standard, nothing can be over it, so the relief should stand and no exceedance prompt should appear.

The exceedance check applies only when the calculation method wrwpfljsffDm is "1" or "2" and a maximum concentration zgscldz has been entered. It gets the annual standard from userCon.getBzndz(syuuid) and treats the row as over the standard when zgscldz > nddz. When the source id has no standard, the lookup comes back as zero, so any positive maximum counts as over it. If the row also carries a relief code in ssjmxzDm, the relief is then refused. Zero means the standard is missing, not that the limit is zero. So I will guard the comparison with nddz > 0 rather than change what getBzndz returns, because other callers may rely on that value. I will also update the comment to say this.

The test needs an outlet with no standard. I will add a row to datatable_dqswrGrid with method "2", a maximum of 95 and a relief code. Then I assert that no check prompt mentions 超标排放. Rows that do have a positive standard should keep the exceedance logic they have today.